The gem-exchange popup in GlobalDataManager reads today's exchange count for coins and stamina into locals named t1 and t2. Those names say nothing, so anyone reading the price lookup, the fallback cost and the "Today's Exchange" label has to trace back to find what the number is. The maintainer wants these counts to have names that say what they hold, so the exchange logic reads clearly and is safer to change later. Nothing the player sees should change.

In the coin case, the code reads USER_DATA_COIN_EXCHANGE_TIME through Constant.GetInt into t1. If t1 is at or past the length of _exchangeToCoin, gemCost becomes 200. Otherwise gemCost is the table entry at t1. The same value goes into TodayExchange.text next to ExchangeCoinTime. The stamina case does the same with t2, USER_DATA_STAMINA_EXCHANGE_TIME, _exchangeToStamina and ExchangeStaminaTime. The only problem is readability. t1 and t2 are both an array index and a displayed count, and neither name says so.

I'm renaming them to coinExchanged and staminaExchanged, which says "how many exchanges have already happened today". I could instead pull the lookup and its 200 fallback into a shared helper, since the two branches are nearly the same. That would change the structure, though, and this is meant to be a behaviour-free cleanup. The renames keep the comparison (>=, against the table's Length), the indexing and the label strings exactly as they are. The 200 constant and the slightly different spacing in the two _content.text strings stay as they are too. Both variables are declared inside switch cases, so I'll check that the new names don't clash with anything else declared in the same switch scope.

No other code can see these locals, so nothing outside this method needs updating for the rename. A test should pin down behaviour at the bounds. With a stored count of zero, the cost should be the first table entry. With a count equal to the table length, it should be 200. The label should show the stored count followed by "/ " and the configured daily limit, for both coins and stamina.